The county-listing SQL in the Stat database code still filters districts through the old nested enum paths, SecurityIntf.DistrictType.DataType.County and SecurityIntf.DistrictType.FlagCode.Sportsman. The Synelix district level and flag enums have been consolidated, so these references no longer line up with the rest of the codebase. This query needs to compile against the unified enums and pick the same counties as the Medal and Stat queries, so that results stay consistent across modules.

This query joins District to itself three times, as a, b and c. It keeps rows where a is at county level and the grandparent c carries a particular flag, then orders by code. Today both constants are cast from SecurityIntf.DistrictType. The rest of the project is moving to Synelix.Database.DistrictLevel.DataType.County and DistrictFlag.DataType.Local, so I'll point this file at the same enums. Because the enum references are already fully qualified, I'll qualify them fully too rather than rely on an import. The flag value is a semantic decision, not a rename. Sportsman becomes Local, matching what the sibling queries now use in place of QG, dfProvince and FlagSet.Game. Local's integer value probably differs from the old member's value, so which rows come back can change.

The header currently has a plain using of Synelix.Database.Provider. I'll switch it to using static, which implies Provider is a type whose static members this file calls unqualified. I still need to check that every such call resolves afterwards. The join structure and the order by stay as they are. A test should check that the generated SQL uses the integer values of County and Local, and that the rows returned are the same counties the Medal queries return.